The test host's check for whether an object is hidden behind an open popup's fade gets the object's canvas position wrong when any parent is scaled or rotated. Clicks and the reported covered state can then be wrong. The position should be the true one, in canvas units.

Right now OnCanvas walks up from the transform and adds each localPosition until it reaches the root, leaving the root's own offset out. That sum is only right when every parent below the root has unit scale and no rotation. A child of a panel scaled down for a popup animation, or of a rotated or scaled layout group, lands at the wrong spot, so Covered tests the wrong point against the fade image. Instead of extending the loop to multiply by each parent's scale and rotation, I use the world position and bring it into the root's local space with root.InverseTransformPoint. That handles scale, rotation and nesting in one call, and it still leaves out the root's own transform, so results stay in canvas units.

While I'm in Covered, I drop the ToArray on the active-object query. The loop only reads components and never changes the set, so iterating lazily is enough. A test should put an object under a scaled or rotated parent, open a popup whose fade covers it, and check that it is reported covered. It should also check that an object well outside the fade is not.